The SmoothDamp block that takes an explicit deltaTime, along with its sibling SmoothDamp and SmoothDampAngle blocks and several other blocks, uses meaningless local names like am0, sender, tmp and transform0. These names make the by-ref velocity handling and similar logic hard to read. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In the deltaTime SmoothDamp block, In() copies currentVelocityIn into a float local named am0. It passes that local by ref to Mathf.SmoothDamp along with current, target, smoothTime, maxSpeed and deltaTime, and then writes the updated local to currentVelocityOut. The comments around it already explain that the local carries the new velocity and must be looped back into currentVelocityIn. The name am0 says none of that. I'll rename it to currentVelocity, which matches both the Unity parameter and the input port. A rename is the smallest way to get there, because restructuring the copy is not possible: a Variable's Value cannot be passed by ref, so the local has to stay.

The same rename applies to the other SmoothDamp and SmoothDampAngle overloads, including one comment that mentions am0 by name. It also covers sender in the LocationService blocks, tmp in the gyroscope block and transform0 in the CompareTag block. None of this should change the generated outputs. A test should still pin down that currentVelocityOut carries the updated velocity rather than the input value, and that a deltaTime of zero leaves the result equal to current.